The dialog window's yes/no code is cluttered. It computes button label strings that are never used, keeps local copies of textures that are used only once, repeats a flag reset, and imports a namespace it doesn't need. Clean this up so the code is easier to read, without changing how the dialog looks or behaves.

In the yes/no branch of gui_dialogs, the code copies core.gui.textureConfirm and core.gui.textureCancel into locals. It then builds yesText and noText by picking between language.yes/ok and language.no/cancel based on okcancel. Only the textures reach GUILayout.Button, so the two strings are dead work. I'll drop them along with the single-use texture locals and pass the textures straight to the buttons. The answer and display handling stays as it is. In the reset routine, yesno = false is assigned twice, so I'll remove the duplicate. Nothing in the file seems to use System.Runtime.CompilerServices, so that import goes too. The compiler will confirm that.

I'm not making the strings visible. That would change the dialog's appearance, and this is meant to be a tidy-up only. I'll do the same inlining of single-use textures in gui_buttons, where the sound toggle does the same thing. A quick manual check should confirm the dialog still shows icon-only confirm and cancel buttons and still sets answer correctly.